The change-creation notification test has to point the changes configuration at the default SLA itself before it can run. A fresh database should already carry a default agreement for changes, as it does a default priority mapping and a default change type. Without it, new changes have no agreement, and no creation notice goes out until someone configures one by hand.

Today the test for the notice sent on change creation runs two statements. It turns on CHANGE_CREATION_NOTIFY on the SLA marked SLA_IS_DEFAULT. It also writes that SLA's ID into CONFIG_CHANGE.ID_DEFAULT_SLA, because the seeded configuration leaves that column unset. So the test covers up a gap in the setup data: a clean install has no agreement that changes use by default, and the queued change notification then has no SLA to check. The real fix belongs in the seed data, which probably needs a look next to the existing default mapping and change type defaults. With the seed fixed, the test should rely on it and not patch the configuration.

I keep the UPDATE that turns notification on for the default SLA, since the test still needs the notice to fire. I drop the CONFIG_CHANGE assignment and note in the comment that the seeded default agreement is the one in use. If the seed were missing, the notice would not be sent and the test would fail, which is the check I want. A separate setup test should pin down that SysConfig.Change.DefaultSla resolves to the agreement named "Default". It should do the same for the default change type "Normal" and the shared medium-priority default mapping.